When an embedded dialog closes, the code that reactivates the previously opened one is awkward to read. It pattern-matches the adorner's Tag, then checks Tag for null again and casts it a second time. I want this step simplified into one clear lookup without changing which dialog gets reactivated, so it is easier to maintain.

Right now, after OnClose(), the code looks through the AdornerContainer children of the layer, skipping the closing adorner. It takes the last one whose Tag is an object[] with an EmbeddedDialog at index 1 and a visible rootPartField. It then checks lastAdorner.Tag != null, which can never fail because the predicate already required a non-null Tag. Then it casts Tag to object[] and element 1 to EmbeddedDialog a second time before calling Activate(). The duplication hides the intent.

I'll pull the dialog out of each adorner first, then take the last one that is visible and call Activate() on it through a null-conditional. Behavior should stay the same. A null Tag, a Tag that is not an array, or a non-EmbeddedDialog element all become null and fail the visibility test. An array shorter than two elements would still throw, exactly as before. Tests should check that closing a nested dialog reactivates the last visible earlier one, that hidden or detached dialogs are skipped, and that nothing is activated when none remain.